The GeoStream client wrapper stores its repository in a field misspelled "respository". The misspelling makes the code harder to read and search, and it is easy to mistype. The field should be spelled correctly, with no change in behavior.

Right now the class keeps the GeoStreamRepository passed to its constructor in a private field named respository. The constructor assigns it with a plain respository = repository, and the invocation path hands it to geoStream.Invoke along with functionName, streamMode and args. The typo is purely cosmetic, but it does cost something. Anyone grepping for "repository" misses the field. And the constructor parameter is already named repository, so the two names differ by one letter, which invites confusion.

I am renaming the field to repository. Once I do, the field and the constructor parameter share a name, so the assignment has to become this.repository = repository. Without the qualifier the parameter would just assign to itself and the field would stay null. The call inside the try block then reads the field by its new name. The field is private, so nothing outside the class should break, though I will check for other uses in the same file. A test should confirm that a constructed client still passes the same repository instance through to Invoke.